In LoadIconAttached, the attachment count returned for a row sits in a variable called only `num`. That tells a reader nothing about what it holds. A descriptive name is wanted so the method reads clearly and is easier to maintain. Behaviour must stay exactly as it is.

LoadIconAttached asks axAttachFileToDataBaseComponent.IsAttachedByFile for a count for the given _rowData and stores it in `num`. If the count is greater than zero, the clmnPeivast cell gets that count as its tooltip text and Resources.attach as its value. Otherwise the else branch runs. The name `num` forces a reader to look up the call to learn that it is the number of attached files. Renaming it to attachedCount puts that meaning at each point of use.

This is only a rename within the method. The call, the `> 0` comparison, the tooltip text and the icon assignment all stay the same. The variable is local and is used only in the condition and the ToString call, so nothing else in the file or project needs to change. The else branch may need a quick check in case it also refers to the variable. No new test is really needed. If one exists, it should still find the tooltip equal to the count and the attach icon set when the count is positive.